The group bet button has two problems. Each time it is re-enabled, one more end-of-edit reset handler is added to its input field, so the handler fires several times. Also, undoing a group bet through either undo path leaves the button's remembered last bet value unchanged. After an undo, that remembered value should be zero, so later bets start from a correct baseline.

In OnEnable I already call RemoveAllListeners on inputField.onValueChanged before adding the SendBetRequest listener. onEndEdit gets no such clearing, so every enable adds one more delegate that calls UpdateState(ButtonState.NORMAL). I'll give onEndEdit the same treatment: clear it, then add the listener. I'll also update the comment so it stops describing the stacking as expected. I could instead unsubscribe in OnDisable, but the anonymous delegates would have to be stored in fields to remove them. Clearing in OnEnable matches what onValueChanged already does. It does assume nothing else registers on this field's onEndEdit, which I should check.

The undo path has two branches, the inner else and the outer else. Both call gameS.SendUndoBetArrayRequest and leave lastBetValue untouched, so the value goes stale after the board entry is gone. I'll set lastBetValue to 0 before each call, keeping them parallel. The test should bet "0" on Row3 and then assert two things: key "30" is absent, and that button's lastBetValue is 0.